The QR scanner sometimes decodes the wrong data or fails to decode codes that are clearly in view. Each camera frame seems to be processed against state left behind by earlier frames, or overwritten by the next frame while a decode is still running on another task. Every frame should be cropped to its centred square and decoded on its own, independent of any other frame, so scanning stays reliable when frames arrive quickly.

Right now the scanner keeps one Camera2LuminanceSource as a class field. On every image it reassigns that field to the result of cropping the field's current value to a centred square, then copies the frame's luminance into it with setLuminanceData. It then wraps the field in a GlobalHistogramBinarizer and BinaryBitmap and hands the decode to the executor. The comment notes that the decode runs later on another task, after the Image has gone back to the reader.

That shared field causes two problems. Each crop starts from whatever the previous frame left in the field, not from a clean source, so the crop probably stacks across frames instead of applying once. Also, the bitmap for one frame and the next frame's processing both use the same field. If crop or setLuminanceData reuses the same object or buffer, a queued decode can read data the next frame has already overwritten. Both problems come from state that lives beyond a single frame.

The smallest fix is to create a fresh Camera2LuminanceSource inside the per-image handler, just before the try block, and use that local for the crop, the luminance copy and the binarizer. The field then has no other use and goes away. Putting a lock around the field would still leave the crops stacking, and it would make frames wait on each other. Both orientation branches need the same rename. The early-return path on failure still leaves the source unused, as before. A test should feed two frames back to back and check that each one decodes from its own single centred crop.